The main window starts badly on a fresh install. A newly created database holds no reports, so users face an empty report list until someone builds reports by hand. Ticking a practice in the practice list does not enable Preview and Print until a second tick. Unticking the last practice can also leave them enabled. The start also never insists on the licensing dialog. The first start should bring in a set of starting reports. Preview and Print should follow the ticked practices straight away. Cancelling the licensing dialog should end the program before anything loads.

Today the first test drops the ReportsPro database and starts the main window. It expects six status lines, one of them being "Creating the report views", and then no reports. The tests only get reports through the fixture, which clears the tables and inserts its own CHG1, MULTI, NOFILE and VIEWS rows with a fake report file. The fixture is being rewritten so the program's own start builds the database with its starting reports: CHARGES, ALLCHARGES and BIGAETNA. The fixture then adds only a file-less NOFILE report and a lookup range on the multi-practice report. These tests have to follow that. The fresh-start test now expects seven status lines including "Adding the starting reports". It expects the list "Charges", "Charges In All Practices", "Big Aetna Charges" right away, without calling Reports(). A second start should still show an empty status list.

The display order shifts, so NOFILE moves to index 3 and the Big Aetna report to index 2. The starting Charges report lists its ranges as Service Date, then Insurance, then Patient. The control names are numbered by position, so the date boxes become txtDL1/txtDR1 with cmdDL1, the insurance lookup becomes txtTL2/cmdTR2, and Patient is a plain text range at position 3 with no lookup button. The calendar, lookup, preview and Excel tests all need the new numbers. The report files are now CHARGES.rpt and ALLCHARGES.rpt, so the file-exists check and the printout path change too.

The fresh data also lets the tests check that ranges really narrow the output, not just that parameters arrive. In the preview test I add a Patient range of P002 to P003. I assert "@FromPatient=P002" and that P001 drops out even though its 03/22 charge is inside the dates. In the lookup test I pick BCBS for both ends, preview, and expect P004 and no AET.

The practice-list bug is in lstPractices_ItemCheck. It reads lstPractices.CheckedItems, but during ItemCheck that collection does not yet hold the change being made. The first tick with no practice in the box therefore leaves Preview and Print off, and removing the last tick leaves them on. One fix would be to defer the check with BeginInvoke. I prefer counting the pending change from e.NewValue and e.CurrentValue, because it stays synchronous and a test can assert right after SetItemChecked. The test ticks the second practice with cboPractice empty and expects both buttons on. It previews and expects S103 but not P001. After cmdNoneDatabases it expects both buttons off. The Excel check moves to the NOFILE report: choosing a practice enables Excel while Preview stays off, because Excel needs a practice, not a report file.

At start the form now reads the stored licence from the last SETTINGS row. If that is not accepted, it shows the licensing dialog, frmSettings. Only an OK answer lets loading continue. Anything else closes the main form before the practice list is filled. The dialog is only hidden when it closes, so I dispose it after reading its answer. Otherwise a later ShowDialog would reuse a stale instance.

A new test pins that down. It queues "Cancel" as the dialog's answer, starts the main window, and asserts the form is disposed and both cboPractice and cboReport are empty. Nothing should load behind a refused licence.